The lottery and joker-poker tests refer to two central types by names that say nothing: the helper that turns an amount of coins into the text shown on screen, and the message the joker table raises after a deal, draw or gamble. Anyone reading an assertion has to look the names up to know what is being compared. Give both types names that say what they are, and have every test in this suite use them, with no change to what is asserted. The tests should keep passing exactly as they do now.

The suite leans on two types. One is the money formatter: every check of a displayed amount, save the joker deal's literal "99,990", compares the on-screen text with `mp.bds(...)` of the expected number. That covers the 2D totals, the pay bar's `TextPay` and `TextPayOut`, the subtotals, `myCoin` after a send, and the joker table's `moneyPanel/textMoney`. The other is the joker-poker event type `fh`. The tests wait for `lastEvent is fh`, then cast to it to read `ni` for the deal, `oq` for the draw, `or` for the gamble and `nc` for the message code. Neither name says what it is. A reader only learns that `mp` formats money by reading `bds`, and only learns that `fh` is the joker game's message by reading the code around it.

I plan to rename the two types to `MoneyFormat` and `JokerPokerGameMessage`. The formatter's `bds` method keeps its name, and so do the members `ni`, `oq`, `or`, `nc`, `GambleAmount`, `clientHoldSeq`, `cardList`, `winCardType` and `iWinScore`. Renaming those would be a much wider change through the game code and the tests. The aim here is narrow: the type names a reader meets first. The declarations themselves probably change in the game code, and I still need to check every use there. This test file only has to follow.

A type-level rename fits better than a local alias such as a `using` alias in the test file. The other test suites use the same formatter. `PagesTests`, `CardsATests` and `SlotsTests` all call `bds` for chips, balances and wins. An alias would have to be repeated in each file, and the production code would keep the unclear name. With the rename every caller moves at once, and the compiler catches any use I miss. I am also keeping `bds` as it is rather than wrapping it in a new, clearer method. A wrapper would leave two ways to format money, and the tests could drift apart on which one they use.

The edge cases are about keeping behaviour identical. The formatted strings must not change, because some assertions mix the formatter with literal text. The joker deal checks `textMoney` against the literal "99,990", and a later test checks the same field against `bds(100000 - 50)`. Both only pass if formatting stays exactly as it is. The type test `lastEvent is JokerPokerGameMessage` must match the same runtime instances that `is fh` matched. Otherwise `RunUntil` would time out instead of failing loudly. The gamble check relies on `nc == 13` and the custom-hand check on `nc == 16`. Those codes belong to the message and are untouched.

Beyond this file, every other test suite that calls the formatter needs the same substitution. That includes the jackpot banner, the cashier balance, the Texas chip texts and profile page, and the Nostrum Gems coin and win texts. So do any game scripts that call `bds` or dispatch or handle the joker message. Anything that looks these types up by string, through reflection or serialization, also needs a look, since the compiler would not flag it.

No new test is needed, because the change is a pure rename. The existing tests are the check: the whole suite should compile against the new names and pass unchanged. The assertions that matter most are the lottery totals and subtotals, the `myCoin` waits after a bet is sent, the joker deal-and-hold sequence that compares `deal.cardList` with `draw.cardList`, and the lobby chip checks after leaving a table. Together they show that the formatter's output and the event's type identity survived the rename.